Several variable names in the auth helper code are misleading or unclear. The registry key opened from the current-user hive is named as if it came from the local-machine hive. Other keys carry names like `kha`, `revitKey` and `zwpjo` that say nothing true about what they hold, and there is a throwaway temp variable in the installer download path. Rename them so the code reads correctly, with no change in behaviour.

Right now `CleanupOldStartup` opens `RegistryHive.CurrentUser` but stores it in a variable called `hklm`. Anyone reading it would assume the Run entry lives under the local-machine hive. The key that walks down through Software, Microsoft, Windows and CurrentVersion is called `kha`, which tells the reader nothing. I'm renaming these to `hkcu` and `key`. The walk itself stays as it is: each level opens the child, closes the parent and swaps the reference. In the installer download path, `fn` is only an alias for `InstallerExeTmp`, so I'll use the property directly for both the download target and the returned path. If `InstallerExeTmp` is a computed property rather than a fixed value, reading it twice could in theory return different values, so that needs a quick check before I drop the local.

The ZWCAD lookup has the same kind of problem. `revitKey` holds the ZWCAD install key, so it becomes `zwcadKey`, and `zwpjo` becomes `plugin`. I'm also inlining the tuple that gets added to the result list. None of this should alter behaviour. The existing tests, or a manual run of startup cleanup and plugin registration, only need to confirm that the same registry paths are read and written as before.